The window test helpers can drive menus and dialogs, but they cannot click a control with the real mouse. A click routed through Windows Forms' own mouse handling, with or without modifier keys held, cannot be exercised. Tests need a way to deliver genuine clicks, including held-modifier ones, so mouse-driven behaviour can be tested.

Today the helper class offers starting the form, pumping messages, reading settings, and answering message boxes on a timer. Tests call PerformClick on buttons and menu items, but that skips the real mouse path, and it cannot express Shift- or Ctrl-held clicks. To get genuine input I will drive xdotool as an external process. It moves the pointer to a point 2,2 inside the control's window handle, optionally presses the given keys with keydown, clicks button 1, then releases them with keyup. The keys use xdotool's names, not Keys enum values.

Two consecutive clicks could be merged into a double click, so I pump messages for SystemInformation.DoubleClickTime plus 100 ms first. While xdotool runs I keep pumping in 20 ms steps so the form can process input, and I pump once more afterwards. Tests should check that a plain click and a modifier-held click each have the intended effect.